Saving a case's cloud revisions should store the revision list the case already holds, rather than building a fresh one at save time. Collecting revisions from the 3D visuals should also take one plain route onto the UI thread, whoever calls it.

Today the collect lambda gathers every ICloudSaveable in AllVisuals and AllVisuals2, calls GetCloudRevision on each and drops nulls. It goes through mainWindow.Dispatcher.Invoke when block is set or the caller is off the UI thread, and runs inline otherwise. Dispatcher.Invoke on the owning thread already runs the delegate at once, so the branch buys nothing. I can call Invoke every time and keep one path. After that, block no longer steers this step, so I need to check whether anything else still reads it or whether its callers can drop it. A background caller still waits for the UI thread, so the risk of a stall when the UI thread is itself waiting on that worker stays as it is.

For the save, data is filled from GetRevisions(), which probably rebuilds or re-reads the list. I want the stored record to reflect CloudRevisions, the list the case holds. I still need to confirm that CloudRevisions is kept current before a save and that its type fits data. A test should pin down two things: collection gives the same list from the UI thread and from a worker, and the saved payload equals CloudRevisions.